Opening an SCF file fails when certain header fields have their high bit set. This happens, for example, when the time high mark byte is 0x90 or when the digital, magnitude and graph words are 0x8000 or above. These are legitimate values in a calibration file, so such files should load normally and keep their exact bit patterns, just like any other file.

The reader pulls the "oddcrap" block out of the SCF with one type and then converts it to another. It reads `time_high_mark` as a Byte and passes it through CSByte. It reads `active_digitals`, `hrd_mag` and `hard_graph` as Int16 and passes them through CUShort. VB's conversion functions are range-checked. Any byte of 128 or more, and any word whose top bit is set (so it comes back as a negative Int16), probably raises an OverflowException. The whole read then aborts, most likely ending in the Catch that logs and gives up. Because `hrd_pnl` is already read with ReadUInt16, it is not affected.

The cleanest fix is to read each field as the type it is stored as: ReadSByte for the high mark and ReadUInt16 for the three words. These calls consume the same number of bytes as before, so the stream offsets for everything after them stay unchanged. I prefer this to wrapping the conversions in masks or unchecked arithmetic, because it keeps the bit pattern and needs no extra code. A byte of 0x90 simply becomes a negative SByte. A test should build an SCF whose high mark is 0x90 and whose words include 0x8001, 0xFFFF and 0x8000. It should then confirm that opening the file succeeds and that the channel list fills in.